The timetable validation message for a composition where B, C and D together exceed 100 % is hardcoded in English. That means it cannot be translated, and it shows in English even under other UI cultures. It should come from the localizable resources like other user-facing text.

The indexer overrides the base error lookup. When the base gives no error, PercentA is below zero, and the column is PercentB, PercentC or PercentD, it builds a message with string.Format and CultureInfo.CurrentCulture. The message uses the entry's 1-based position from Root.Timetable.TimetableEntry.IndexOf(this) + 1 and the combined B/C/D share as 100 - PercentA. The format string itself is a literal English sentence, so the numbers are formatted for the current culture but the wording never changes. I want the format string to come from PumpValveClusterResources under a new key, Validation_CompositionAbove100. The arguments and culture stay as they are, so translators only touch the wording.

The resource file needs the new entry, keeping placeholders {0} for the entry number and {1} for the sum. Otherwise string.Format throws or drops a value, and translated versions must keep both placeholders too. It is probably worth checking whether other validation strings in the resources follow the same naming. A test should set PercentA negative and check that the returned error matches the resource text formatted with the expected entry number and sum.